The payment Update action (the one that flips Tbl_Payment status and redirects to ShareList) opens a SQL connection and closes it only if nothing goes wrong. If the command throws, the connection is never released. The connection should always be released, so pool exhaustion does not build up under errors.

Update(int? Id) creates a SqlConnection from MSMS, opens it, and runs a parameterized UPDATE that sets Status to 1 for the given Id. A null Id goes in as DBNull. It then calls Close and redirects to ShareList. If Open or ExecuteNonQuery throws, Close is skipped and the connection is not returned to the pool. The fix is to wrap the connection in a using block so disposal runs on every path. The SQL, the parameters and the redirect stay as they are.

I could add try/finally, but using does the same job with less noise. It is also the form I'm applying to the other controllers' raw-SQL actions, so the code stays consistent. The explicit Close can stay inside the block; it is redundant but harmless. The SqlCommand itself could also go in a using, but the connection is what matters here. A test should check that the status is still updated and the redirect still happens. It should also check that a failing command leaves no open connection behind.